The character controller script and the thorn hazard script use names that hide what they mean. The player's jump value is stored in a field called `mass`, though it is not a mass. The flag that makes the character move back to its checkpoint is called `ifTrue`. The damage amount in the enemy-hit routine is a bare `x`. In the thorn script, the coroutine that turns the collider back on is also called `ifTrue`. These names make the code slow to read and easy to misuse. I want them renamed to say what they do, with no change to gameplay.

In `Character_ParentScript`, when `controler.isGrounded` is true, the update logic reads the Jump axis and multiplies it by `jumpForce`. It stores the result in a private field named `mass`, then copies it into `verticalVelocity`. The name suggests physics mass, but the value is really the jump's starting vertical velocity, so I'll call it `jumpVelocity`. The internal bool `ifTrue` is set true partway through the `HitEnemy` coroutine. While it is true, the update calls `_CheckPoint()`, which moves the character toward `current_checkpoint.position` with `Vector3.MoveTowards`. `_CheckPoint()` clears the flag once the character arrives, and `HitEnemy` also clears it after a two-second wait. So the flag means "returning to checkpoint", and `returningToCheckpoint` says that directly.

Inside `HitEnemy`, `x` starts at 1. It is set to 2 for the female smiley, smile and raybarn characters, and in the end it is passed to `public_Health.p_health.Subtract_from_Health`. It is the damage amount, so I'll call it `damage`. The `Thorn` script has its own coroutine named `ifTrue`. It waits two seconds and then sets `boxCol.enabled` back to true, so `ReenableCollider` fits. That rename changes only the coroutine's name, and I update its `StartCoroutine` call at the same time.

I'm keeping this a pure rename. I won't restructure the timing or the per-character damage branches, even though they could be tidied, because that would mix behaviour changes into a readability change. `mass` and the local `x` are private to this class, so renaming them can't break anything elsewhere. `ifTrue` in the character script is `internal`, though. Other scripts in the same assembly may read or set it, for example a checkpoint or a respawn script. Before I rename it, I still need to search the project for every reference to it. Unity serialization is not a worry here: neither field is public or marked `[SerializeField]`, so no saved inspector values depend on these names.

Since behaviour should not change, testing means checking that nothing changed. Jumping from the ground should give the same height. An enemy hit should still make the character return to the checkpoint after a second, and the return should stop on arrival or after two more seconds. The hit should take 2 health for the female smiley, smile and raybarn characters and 1 for the other characters, unless the branches I'm not changing set it differently. A thorn's collider should come back two seconds after a hit. A clean compile also confirms that no other script still uses the old names.